In the photo booth, switching cameras leaves the feed the wrong shape. Once the feed has been turned for the rear camera, switching back to the front camera does not turn it back. Props also start at full scale rather than at the current camera's zoom. Dragging with the mouse above the props carousel should move the prop by the pointer's movement. Each camera should keep its own feed shape and starting zoom, however many times the user switches.

When the camera handler is set up, the photo screen swaps the width and height of CamContainer's sizeDelta whenever the camera is not front-facing. Nothing records that the swap has happened. Going from rear to front therefore leaves the container rotated, and each new rear start swaps it again from whatever state it is in. ResetProps also puts PropsContainer back at a scale of 1, so a prop does not start at the zoom the camera uses.

I want to store whether the container is currently swapped in a _camContainerSwapped flag. The container should swap only when that flag equals IsFrontFacing(), and the flag should toggle at each swap. The rear camera then always gets the turned shape and the front camera the original, whichever camera came first. This works better than swapping on every switch, which would drift if setup ran twice for the same camera. ResetProps should scale by PhotoManager.Instance.GetBaseZoom(IsFrontFacing()) and leave the zoom snapshot in _container.BaseScale alone. The mouse drag handling in PhotoInput, with pointerId -1 and a press above the carousel, still needs a look to confirm it moves the prop by the pointer delta.

The test should wait until the switch button is interactable and then check that the prop scale equals the rear base zoom. It should begin a drag, run one frame, end the drag, and check that the prop's position has moved by exactly the delta. Then it should set a non-square feed, switch twice, and after each switch check that the feed is turned or restored and the scale matches that camera's base zoom.